When the EvalConverter compares an enum-typed bound value against a check value, it fails or misbehaves if the check value is a string (as it usually is in XAML) or an integer. Enum flag checks should accept these forms. They should also degrade gracefully rather than throw during binding.

Today, when the value's type is an enum, the converter casts both sides to Enum and calls HasFlag. eParams.CheckValue usually arrives as a string from markup, or sometimes as a number. In those cases the cast to Enum throws an InvalidCastException. If CheckValue is a boxed enum of a different type, HasFlag rejects it too. Either way the converter blows up mid-binding instead of producing a boolean.

I'll first turn the check value into an instance of typeOf. When it is a string, I'll use Enum.Parse with ignoreCase, passing szCheck. Otherwise I'll use Enum.ToObject, which handles integral values. Then I'll call HasFlag. Parsing also covers comma-separated flag names. Names that don't parse, and types that ToObject rejects, land in a catch. The catch falls back to the same case-insensitive Contains on szValue and szCheck that the surrounding comment describes. Tests should cover a string name, differently cased text, a combined "A, B" string, an integer, and an unknown name that uses the substring fallback. Note that a check value of zero makes HasFlag always true.